The identifiers summary widget should show a procedure document's serial number next to its identifier and PPI. Today the documents handed to it (dossiers, requests, analyses, catalogs, assessments, amendments) carry no serial number, so the widget cannot display it.

Each procedure document model here builds its value-node tree in the constructor. It creates UniqueIdentifier and PPI, registers each with AddChildNode, and exposes them as StringValueNode properties. The shared document interface that the engine's screens read as CurrentDocument exposes only UniqueIdentifier and PPI. So there is nowhere to carry a serial number, and the identifiers summary widget has nothing to bind to.

I'll add SerialNumber to that interface so the widget can read it from any current document. Then every implementing model needs a SerialNumber StringValueNode, created and registered in its tree just after PPI. Registration matters: a node that is never passed to AddChildNode probably won't take part in binding or serialization. Some models use the inline AddChildNode(X = new ...) form, and I'll keep each file's style. Any model I miss won't compile against the interface. Filling the value from the backend and the widget markup probably still need a look. A test should check that SerialNumber exists as a registered child node on each model and comes through CurrentDocument.